The PM manager files in Galmelio.PM.Managers carry many unused using directives, including some for CRM, Objects and Db.Entity namespaces the code never touches. This clutters the files, hides the real dependencies of the PM managers, and produces analyzer noise. The unused imports should go, with behaviour unchanged.

This manager file imports Unibase.Common, Unibase.Core.Models, Unibase.Data.Entity, Unibase.Platform.Objects.Commands, Unibase.Platform.Objects.Endpoint, Galmelio.CRM.Infos and Unibase.Platform.Db.Entity. As far as I can tell, nothing in the file uses types from them. The rest stays: Unibase.Platform, Platform.Managers, Platform.Data, Data.Sql, Data.Expressions, DataSources.Attributes, Security.Principal and Galmelio.PM.Infos. I only delete directives and leave the code alone, so it should compile the same. I'm doing the same sweep over the sibling manager files, including the TaskManager partials.

The main risk is that a directive was supplying an extension method or a type name that the compiler resolves quietly. Removing it would then break the build, or change which overload or type gets picked if two namespaces expose the same name. That matters most for extension namespaces like Core.Extensions or Platform.Extensions in the other files. So I trust the compiler and IDE "unused" analysis, not my own eye. There is no behaviour to unit-test here. The check that matters is a clean build of the whole solution, plus the existing test suite passing unchanged.